The stored-procedure definitions disagree about which build each script belongs to. In this file every OpusDB attribute passes OpusBuild.Unavailable. Elsewhere the same slot holds Max, Undefined, Opus71 or Latest, with nothing to explain the difference. These scripts are not meant to be tied to a special build. Every definition here, and in the related stored-procedure files, should declare the general build in the same way, and the reference should point to the main OpusBuild enum without ambiguity. Until then, any code that filters or groups scripts by build gets inconsistent input.

Each method in this file carries an OpusDB attribute with the procedure name, a number (1980, 1990, 2000 and so on), a start release and build, and a build value. One, SelectPlannerNoteList, also carries an end release and build. Here the build value is always OpusBuild.Unavailable. The related files use OpusBuild.Max, OpusBuild.Undefined, OpusBuild.Opus71 and OpusBuild.Latest in the same position. None of these scripts looks specific to one build. So the field is probably carrying noise rather than meaning, and anything that selects scripts by build would treat these definitions differently for no reason.

The fix is to give every definition the same value, the general build. I write it as OPUS.Main.OpusBuild.General, fully qualified, rather than relying on a using directive. My guess is that the bare name OpusBuild is not reliable inside OPUS.DataAccess, or that it could become ambiguous if a second type of that name comes into scope. Qualifying each use in place makes every attribute state exactly which enum it means. It also keeps the edit to one argument per line, without touching the file header. The cost is a longer line, which is acceptable for an attribute.

Nothing else in each attribute changes. The name, the number, the start release and build, and the optional end pair stay as they are. SelectPlannerNoteList keeps its extra Opus70, 1855 pair. The SP constructor calls inside the methods take no build argument, so they stay as they are, and the rule that the attribute and the constructor carry the same range still holds. The method bodies and the SQL text are not involved. One doc comment here says to change the attribute and the constructor together. That advice is about the range, so it stays accurate.

One edge case is InsertlnkBookingNotification. Here it is declared with Opus62, 1506 and no end pair. In another file it appears with Opus60, 0 up to Opus62, 1506. Both get the general build. Their ranges meet at Opus62, 1506, so the build value does not decide which script applies. I keep that in mind and leave the ranges alone. The method name InsertBookingNotification also differs from the procedure name, but that is outside this task.

The same substitution has to happen in every file that declares OpusDB attributes: the employee, enterprise, patient and customer definitions, plus files I have not reached yet. Any remaining use of the old values would bring back the inconsistency. One of those files also needs OpusSP to become partial, with its _commandLine field declared in a single place so the pieces still compile. After the sweep I need to search for the old values Unavailable, Max, Undefined, Opus71 and Latest. If nothing else uses them, whether they stay in the enum is a separate question. I also still need to check how the reader of the build value treats General, because that decides whether selection changes at run time.

A test should reflect over OpusSP, collect every method with an OpusDB attribute, and assert that each one's build equals OPUS.Main.OpusBuild.General. It should also pin the existing invariant that each attribute's name and version range match what the method's SP constructor reports. For procedures with several versions, such as UpdateEmployee, InsertEnterprise and UpdatePatientSe, it should check that consecutive ranges still chain end to start.